When an existing unit is opened for editing in the new-unit form, its saved values are overwritten on load by the first list items and the registry defaults. The form should show the unit's stored values, so that saving doesn't quietly replace them with defaults.

The Load handler fills the combo lists, sets SelectedIndex to the first items, then applies the registry defaults. It does this whether the form holds a new unit or an existing one. The host probably reads the stored unit with ESKIBILGILERIGETIR before showing the form. Load then runs afterwards and replaces those values, so an edited unit shows and saves defaults.

One option is to guard each default with a "new record" check, as the card form does with IND. This form sets many fields, though, and guarding each one is easy to get partly wrong. I'd rather leave Load as it is and, at the very end, re-read the unit when BIRIMIND isn't "0". The call has to come after the Try/Catch, so the reload still runs when a default throws. Reading the unit twice should be harmless, but ESKIBILGILERIGETIR needs a look to confirm it doesn't depend on list state being untouched. An empty BIRIMIND also counts as "not new" and would trigger the read; that needs a check too.

A test should open an existing unit while the registry defaults differ from its stored values, and check that its own values are shown. It should also check that a unit with BIRIMIND "0" still gets the defaults.